The blood-donation app's "Où donner ?" tests don't check what the system back button does. Pressing back while the search suggestions are open should close only the suggestions and leave the user on that tab. Leaving the filter popup with back, without tapping Appliquer, should discard the choices. Both behaviours need tests so they don't regress.

The search test types "zzqx", presses enter, and checks that "Aucun lieu trouvé" appears along with the Créteil suggestion. It takes that suggestion from a separate Screen() call, and it stops there. The filter test opens ic_filter.png, picks dates and taps Appliquer, so leaving without applying is never tested. I'll keep the screen that comes back from "enter Rechercher" and make both assertions against that same state instead of calling Screen() again. Next I check that "[Annuler]" is visible, press back, and expect "[Annuler]" to be gone while "onglet: *Où donner ?*" is still shown. That proves back closes the suggestions first and doesn't leave the tab.

For the filter test, I open the popup, tap "Don de sang", and press back. Then I assert that "Mairie du 11e" is still listed, on the assumption that ticking "Don de sang" would normally filter it out. That assumption needs checking against the test data. Because the tap was discarded, I reopen the popup and tap "Don de sang" again before picking the dates, so the rest of the test runs with "Don de sang" ticked, unlike before. No app code should need to change unless these new assertions fail.